In the readings grid of the Estadillo form, editing a reading's minute and confirming it with Enter, Tab or an arrow key does not place the reading correctly. The row goes out of order, or the wrong readings end up with the wrong minutes. A minute confirmed by key should take its proper place among the other readings, ordered by minute, and every other reading should keep its own minute and level.

The grid's editing TextBox only gets a KeyPress handler in the EditingControlShowing path, and `validar_Keypress` just restricts what characters can be typed. When the user confirms a minute with Enter, Tab, Up or Down, the grid starts moving to the next cell while the value is still being committed. Because the view is sorted by Minuto, the committed row can jump to a new position in the middle of that move. The navigation then lands on, or writes into, the wrong row. The fix is to commit the value before the grid handles the key.

So I will attach a PreviewKeyDown handler to the editing TextBox. For those four keys, and only when the current cell is column 3 (the minute column), it calls `DataGridView_1.EndEdit()`. The row then re-sorts while nothing is moving. After that the key moves no further, which seems acceptable. Other columns keep their current behaviour.

A test should edit a middle row's minute to a smaller value, send Enter through PreProcessControlMessage, and check two things: the minutes come out ordered, and each level stayed with its own reading.